The insolvency file export run by Modul3_Start has two faults. A person watched by birth number in the PrivateData edition is left out of the XML files, both from profiles that export all events and from those that export only new ones. A profile that leaves out person changes and exports only chosen case states, such as KONKURS, can hang: its export query fails and is retried for ever, so the run never ends and no file is written. Both profiles should produce their files with the matching case, and the run should end with no exception.

The tests for the file and mail export of insolvency events already check the XML content for a company watched by IČ. They do not cover two paths that fail. The first is a watched natural person in the PrivateData edition. There the person's birth number sits in the watched subject's IC, while the case subject in Subjekty holds it in RC. So the export has to match the watched IC against the subject's RC. Probably only the IC-to-IC match works now, and the case goes missing. The second is a profile with EXPORT_PERSON_CHANGE set to 0 and a list of case states in MIRModuleExportFileMailCaseStates. For that profile the export query fails, and the export retries it with no limit, so Modul3_Start never returns.

The fix in the export code still needs a look. Before touching it, I want regression tests that fail today for these exact reasons. Both tests create file profiles the same way, so I add a small helper, XmlProfile. It gives each profile its own folder, named after the profile id, and clears any files left there from an earlier run. It then inserts a row into MIRModuleExportFileMailProfiles with type 0, format XML, EXPORT_WHEN 60 and the chosen EXPORT_WHICH_EVENTS, where 0 means all events and 1 means new ones. Optional column and value fragments let a test set extra columns such as EXPORT_PERSON_CHANGE without a second helper. Separate folders matter because the Files helper reads whatever is in a folder. Two profiles writing into one place would blur which profile produced which file.

For the birth-number test I build the data by hand rather than using InsolvencyEvent, because that fixture is about a company. I add a Subjekty row with RC 8001011234 for case INS 2/2024. I add a watched subject with that number in IC, in group 1. I add a Vysledky event whose IDENTIFIKATOR is the same number, and I link it to the group through VysledkySkupiny. Then I run both an all-events profile and a new-events profile. The two profile types probably take different query paths, and the person must appear in both. AppSettings.AppType is switched to PrivateData and restored in a finally block, so a failure here does not leak the edition into other tests.

For the case-state test I reuse InsolvencyEvent and set DRUHSTAVRIZENI to KONKURS on the results. I create the profile with EXPORT_PERSON_CHANGE 0 and register KONKURS as its only chosen state. The case must then pass the state filter and land in the file.

The hard part is that the current fault is an endless loop, and a plain Run call would hang the whole test run. So I run Modul3_Start on a background thread and give Join one minute. Any exception is captured with Record.Exception, and the test asserts that the thread finished, that the error is null, and that the file holds INS 1/2024. Marking the thread as background means a hung export cannot keep the test host alive once the assertion has failed. The same guard pattern fits other places where an answer used to be retried for ever.

Once the export fixes are in, both tests should pass. The birth-number test checks the SPIS_ZNACKA element in the first file of each folder. The case-state test checks that the run ends cleanly and writes the expected case, rather than leaning on timing. The new using directives for System and System.Threading come in for TimeSpan, Exception and Thread.